The header colour picker on the dashboard acts on the wrong panel. It recolours and saves the container panel's colour instead of the header strip (panel3). The header strip ignores the user's choice, and the saved HEADER_PNL_COLOR doesn't match it. The picker should open on, change and save the header strip's colour.

Right now the handler seeds the ColorDialog from panelcontener.BackColor. On OK it writes the chosen colour back to panelcontener. Then it saves panelcontener.BackColor into a new Settings instance's HEADER_PNL_COLOR. The comments describe the strip as panel3, one of the controls bound to HEADER_PNL_COLOR, so the handler is pointed at the wrong control. As a result the dialog opens on an unrelated colour, the visible header never changes, and on the next build the bound panel3 picks up whatever colour the container happened to have.

The fix is to use panel3 in all three places: the initial dialog colour, the OK assignment and the saved value. I'm not switching to Settings.Default here. The comments point out that the separate instance doesn't raise change notifications on the bindings, so applying the colour to panel3 directly is still what updates the screen right away. Cancel still re-saves panel3's current colour, which is harmless.

A test should check three things. The dialog opens on panel3's colour. OK changes panel3 and leaves panelcontener alone. The saved HEADER_PNL_COLOR equals panel3's colour.